On this form, the "Da commessa" and "A commessa" job-order fields carry each other's labels. The lookup on the "from" field is titled "A commessa" and the "to" field says "Da commessa", which confuses users picking a job-order range. Each field should show its own label.

Right now edCommA is set up with NTSSetParamTabe and the "Da commessa" caption, and edCommDa gets "A commessa". Both use NTSTableNum.COMMESSE, so the zoom opens the right table either way. Only the translated title is crossed. That matters because it is the caption users see when they open the lookup, so they can easily pick the bounds the wrong way round. The cause is just two control names swapped in the setup call.

The fix is to swap the receivers back: edCommDa gets "Da commessa" and edCommA gets "A commessa". Each keeps its translation key next to its text. I don't renumber the keys (129491693741794040 and 129491693742105760), because existing translations are probably stored under those IDs. Other code that reads edCommDa and edCommA as the range bounds should probably be checked too. A manual test should open the zoom on each field and confirm the titles match.